The enemy AI scripts initialise their float fields with explicit casts such as (float) 30.5 and compare hp against (float) 0. The values are fine, but the casts are noise. Idiomatic C# literals would make the inspector defaults easier to read and maintain across all the AI variants.

In TestAIMixamo, every float field (seeDistance, StopDistance, hp, money, and the static damage, gundamage, gunaliendamage) gets its default through a cast. The check in the update path also uses a cast and reads hp <= (float) 0. The cast turns a double literal like 30.5 into a float at compile time, so behaviour is correct, just verbose. I want plain C# literals instead. Fractional values need the f suffix, so 30.5 becomes 30.5f and 3.5 becomes 3.5f, because a bare 30.5 is a double and will not implicitly convert to float. Whole numbers like 5, 100, 15 and 30 can stay as int literals, since int converts implicitly to float, and hp <= 0 compares the same way.

Values stay numerically identical, so serialized inspector defaults and gameplay should not shift. I apply the same cleanup to TestAI, TestAICar and TestAIAtlas for consistency. Other scripts using this pattern still need a look. Compiling the project is the main check.